The row validation in the weighing screen's checkDataRow method keeps its column names in locals called key, key1 through key5, key8 and key16. The tolerance calculation divides by a local called length. None of these names tells the reader which field is being checked, so every branch has to be read twice to follow it. Please give these locals names that say what they hold, such as the package count, hold flag, closed flag, ship mode, status, weigher and weight. The checks, the messages and the tolerance result must behave exactly as they do now.

checkDataRow runs a series of guards against the current DataRow. Each guard except the cexpressListCode one first checks that dtCurrent has a given column and that the value is not null, then tests the value. The guards cover "ipackagecnt" (above 1 sets bMoreIpackagecnt), "cexpressListCode" (compared with dtBak when bLookGoodRe is set), "isHold", "isClosed", "cShipMode" (must equal EnumShipMode.企业发货), "sys_Status" (rejects 未审核 and 发布中), "cweighter" (rejects already-weighed rows unless bReWeight) and "iweight", which feeds iWeight. Each column name sits in a local whose name is only a number: key, key1, key2, key3, key4, key5, key8, key16. The numbers do not follow the order of the checks and have gaps, so they carry no meaning. A reader must look up the string literal every time the local comes up.

The issue is readability, not behaviour. I want each local named after the field it refers to: packageCountField, expressListCodeField, holdField, closedField, shipModeField, sysStatusField, weighterField and weightField. Ending each name in "Field" shows that the value is a column name, not the column's data. That matters because the same blocks also hold values such as curListCode and iWeight.

The tolerance method has the same problem in a smaller way. In the bfb (percent) branch, the local length holds 100 and the box value is divided by it to turn a whole percent into a fraction. Calling it percentDivisor says why it is there. I keep it as a local double and do not fold it into a literal or a class constant. That keeps the arithmetic identical, including the double division before the decimal conversion, and keeps the change inside the method.

I could move these names out as class-level constants or pass them through a helper that does the Contains-and-not-null test. The repeated pattern invites that. However, each check differs in its comparison and in the message it writes to lblTips. A shared helper would also change the structure that the surrounding comments describe, such as the skip on the first batch scan and the zero weight when the iweight column is missing. Renaming locals in place keeps the scope small and easy to review. Any consolidation can come later as its own step.

Because these are method locals, nothing outside checkDataRow and the tolerance method refers to them, so no other file needs to change. I still need to rename every use, including the dtBak.Columns.Contains call and both Rows[0] lookups in the list-code block. A missed one would fail to compile, not fail silently. The string literals, including their exact casing such as "cexpressListCode" and "sys_Status", must stay as they are. The lblTips messages also stay the same.

Tests should confirm that behaviour has not changed. A row with isHold "1", one with isClosed "1", one with a non-企业发货 ship mode, one with an unreviewed status, and one with a weigher set while bReWeight is false should each return false with the same tip as now. An ipackagecnt of 2 should still set bMoreIpackagecnt. In percent mode, a known iWeight and txtDW value should give the same minValue and maxValue as before, and an empty box should give a zero margin.